The base-class hooks for the MFC classes in this module (the CFrameWnd and CWnd runtime classes and the CDialog message map) go by one-off names that match nothing else. Every other class's hook is named "<Class>GetThisClass" or "<Class>GetThisMessageMap", for example MiniDockFrameWndGetThisClass. The odd names make the base links hard to follow and easy to get wrong. I want all the class definitions here (main frame, view, dock page bar, control panels, device dialogs) to reach their bases through the uniformly named hooks. Runtime-class chains and message-map routing must stay exactly as they are.

Right now the class tables get their bases through names that break the pattern used everywhere else. CMainFrame's runtime class, built in MainFrameGetThisClass, passes FrameWndClass() as its base. CP2PCamLiveForPCView and CMyDockPageBar pass CWndClass(). The dialog message maps hand &DialogMap to MessageMap as the base entry. That covers CCtrlPanel1, CPanelLocalDev, CPanelInternetDev and, in another file, the wifi, password, device-info, schedule, email and remote dialogs. Meanwhile our own classes, and framework ones like MiniDockFrameWndGetThisClass, all use the GetThisClass and GetThisMessageMap naming.

The cause is naming drift, not wrong behaviour. The base accessors for CFrameWnd, CWnd and CDialog are the exceptions. Anyone reading a chain has to know that CWndClass and DialogMap are the same kind of thing as the other GetThisClass and GetThisMessageMap functions. A future edit could also pick the wrong symbol. I want those three hooks renamed to FrameWndGetThisClass, WndGetThisClass and DialogGetThisMessageMap, and every caller switched over.

One option is to keep the old names as thin forwarding aliases and leave the callers alone. That keeps two names for one thing, which is the confusion I'm trying to remove. The better course is to rename the definitions and update every use, so the compiler flags any caller I missed. The callers span several files: this one, the dev_mgr dialogs file and the dock page bar file. Other files probably refer to these hooks as well, so I'll search the whole project for FrameWndClass, CWndClass and DialogMap before calling it done.

A few points need care. MessageMap takes the base as a pointer, and &DialogGetThisMessageMap has to have the same pointer type that &DialogMap had. That means a function pointer returning AFX_MSGMAP*. I should confirm the renamed symbol really is that function, and not a cached static field with a similar name. Otherwise the base link would point at the wrong thing and handler lookup would quietly stop reaching CDialog's entries. The runtime-class hooks are called directly, so the renamed functions must keep their lazy, cached construction, so that every derived class shares the same base CRuntimeClass object. P2PCamLiveForPCDocGetThisClass passes null as its base, and I'll leave that untouched. The view's base stays CWnd's class, since this is a pure rename.

Beyond the callers, the definitions themselves have to be renamed wherever the framework glue lives. Any other place that reads these base pointers also needs a look: other GetThisClass functions built on CWnd or CFrameWnd, and message maps built on CDialog in files not covered here. The sizing mini-dock frame already uses MiniDockFrameWndGetThisClass, so it needs nothing.

For testing, I'd pin down that the runtime-class base of CMainFrame is still CFrameWnd's class object. The view's and the dock page bar's base should still be CWnd's, so IsKindOf-style walks keep working. For the dialogs, each one's base map should be the very map CDialog returns. A command that only CDialog handles, such as IDOK (273 with ID 1) on a dialog with no OK entry of its own like CDlgRemoteSettings, should still reach the base handler. Finally, calling each GetThisClass and GetThisMessageMap hook twice should return the same pointer both times.